Local variable names in the database layer's query-building code are unclear, for example dalimStr for the per-column quoting format. That makes the SQL construction harder to read and review. Give them descriptive names while keeping the generated SQL exactly as it is today.

The SELECT builder here picks a format string per engine. For PostgreSQL and Oracle it uses bare "{0}", and for everything else it uses "[{0}]". It applies that string to each column through AppendFormat. The variable holding it is called dalimStr, which says nothing about its role; it is unclear what the name was meant to stand for. Renaming it to columnFormat makes the intent plain. Sibling code that has the same pattern, including colQuerepattern and a StringBuilder called b, gets matching treatment so the files read consistently.

This is a pure rename. The format values, the engine check, the comma-counting loop and the dangling-comma behaviour for an empty list all stay as they are. I'm not extracting a shared helper for the duplicated quoting expression, because that would go beyond a readability pass. Every use of the old name inside the method has to be updated. Existing tests on the generated SELECT text should still pass, with the bracketed output for other engines and bare names for PostgreSQL and Oracle unchanged.